Every form that opens the simple search window repeats the same ten or so lines to set it up: origin form, callback method, table, optional filter, sort order, column sets and the return flag. On the NF-e entry form this happens three times, for entries, suppliers and materials, and the same blocks are copied into the fuel entry, service invoice, material, supplier, report and project forms. The copies are already drifting apart. I want each kind of search configured in one place, so every form opens it the same way and a fix only has to be made once.

Right now each search button on the NF-e entry form builds its own frmPesquisaSimples. It sets p1FormOrigem to Me and p2MetodoOrigem to the callback name. It sets the table and sort order, copies the p6/p7/p8 column arrays for that entity, sets p9RetornarResultado to True and calls Show(Me). The entry search filters with `natureza` <> 'Fabricação', built there by putting Chr(96) around the column name. The supplier search filters on fornecedor=1 and sorts by id. The material search sets no criterion at all, and sorts by id.

The problem is not a bug on this form. The same blocks appear almost verbatim in many forms, with small differences that are hard to see. frmCadastroMaterial and frmCadastroFornecedor search suppliers with an empty criterion and sort by nome. The entry forms search only rows with fornecedor=1 and sort by id. Some copies set p4CriterioOpcional to "" and others leave it unset.

I plan to collapse each block into a call to a shared helper per entity, probably in a common module, which takes the origin form, the callback name and, where needed, an extra criterion. Here that means PesquisaEntrada with the natureza filter, PesquisarFornecedor and PesquisaMaterial. The two supplier variants really do behave differently, so I keep them as separate helpers: PesquisarFornecedor for the fornecedor=1 case sorted by id, and PesquisaFornecedor for the unfiltered case sorted by nome. Folding them into one with flags would make the call sites harder to read. A literal backtick string for the natureza filter is clearer than Chr(96) and gives the same text. The callback names must stay exactly "LocalizarEntrada", "LocalizarFornecedor" and "LocalizarMaterial", because the search form probably calls them back by name.

One thing to check is that the material helper passes an empty criterion. Forms that left p4CriterioOpcional unset and forms that set it to "" should then still behave alike, assuming the property defaults to empty. The other forms need the same treatment, including the report form's supplier lookup with the "LocalizarEmpresa" callback and its regional-filtered laudo search, plus the project search. A test should pin down that each button opens the search on the same table, with the same criterion, order, columns and callback as before, and still returns a result.